The app forgets where the Manage Memories window was last placed, so it has to be moved every time it opens. There is also no saved setting for sending focus to another program after an action. Both choices should persist across sessions.

The default settings table in modSDRMemory6k seeds each known key with a value: window positions such as SetupWindowPosition use "0,0", and MainWindowBounds uses an X, Y, Width, Height string. There is no entry for the Manage Memories window's position and none for a focus-switching option. Any code that reads a missing key from this table probably fails or falls back in an ad hoc way, so the new keys need defaults here. I'm adding ManageMemoriesWindowPosition as "0,0", matching the SetupWindowPosition convention. I'm adding SetFocus as False.ToString, matching MainWindowAlwaysOnTop, and SetFocusTarget as an empty string, matching MemoryScanGroup. I'm keeping the alphabetical row order.

The form and options code that read and write these keys still need a look. Existing saved settings files won't contain the new keys, so loading probably has to merge in these defaults. An empty target must be treated as "nothing to focus". A test should confirm that fresh defaults contain all three keys with these values.